The sprite code in Ixtarex.Engine.UI.Sprites still compares anchors against the all-caps NONE members. Elsewhere the layout enums are now written as VerticalAnchor.None and HorizontalAnchor.None. The code should use those names so it agrees with the layout API and builds against it again.

In the legacy padding migration, the sprite checks whether vPadding or hPadding is non-zero. It also checks that VAnchor or HAnchor differs from VerticalAnchor.NONE or HorizontalAnchor.NONE. If so, it converts the value through LayoutExtensions.ConvertPadding and clears the old field. Other code in the project now uses VerticalAnchor.None and HorizontalAnchor.None, for example the scroll list's PositionRelativeTo calls and the justify layout. So these two comparisons are the outliers and need to use the same member names.

I am only renaming the enum members. The logic stays as it is, including the order in which the horizontal step overwrites padding, which the existing comment describes. I should search the file and its neighbours for any other NONE uses, because a leftover one would break the build. A build, or a test that sets only vPadding with a vertical anchor and checks that Padding is set and vPadding is cleared, would confirm the migration still runs.